Right now, a metric-reading call that reaches the device always reports success, even when the reading loop stops early because of a real device error. Callers can't tell a failed read from a complete one. Abnormal codes should be passed back to the caller. Metrics that are merely skipped should still not count as an error.

Inside the loop over metrics, apiRet holds the code of the last device call, and the loop breaks out on some codes. After the loop, apiRet is unconditionally forced to 0. So ReturnMessageFromErrorCode always builds the normal message, and an abnormal code that stopped the loop early is thrown away. The caller only sees a dictionary with missing metrics and has no reason to know why.

I don't want to just drop the reset, because the loop can also end with a code that means "this metric was skipped", and that should still map to success. I'll keep the reset only for code 25 and for codes that ErrorDefine.IsNormalCode accepts. Anything else is passed through. I'm assuming 25 is the skipped or unsupported-metric code; I need to confirm its meaning and whether IsNormalCode already covers it. Tests should check three things: a full run returns the normal message, a run ending on 25 returns the normal message, and an abnormal code that breaks the loop produces that code's message.